The boolean parameter of HangingDetector.GetInvalidIntersectionNodesOptimized is named checkingROW, and that name no longer describes what the flag means. The parameter should be renamed so callers pass a self-describing named argument, with no change in hang-checking behaviour for right-of-way or lot-line edges.

Both hang-checker strategies pass the flag by name. RightOfWayHangCheckerStrategy passes true when the current edge has no overlap with extensionInfo.ClosestIntersectionEdgeWrapper. LotLineHangCheckerStrategy passes false. The name checkingROW suggests "the caller is the ROW checker", but what the detector actually branches on is probably whether the intersection being evaluated lies between right-of-way edges. Renaming it to isBetweenRW states that condition and reads better at call sites. I keep the parameter's position and type, and only the identifier changes, so each caller passes exactly the same value as before.

Because the callers use named arguments, renaming the parameter in the detector's signature breaks every call site that still uses checkingROW. So the detector and both strategies have to change together, and I still need to search for any other callers or XML doc references. Existing hang-detection tests should pass without edits. If any test calls the method with the old named argument, it needs the new name.